The level result window that the test scene builds does not act like the real one. When a droid is won, the window hides that droid's placeholder through its renderer, but the placeholder has none. The revive bonus, level clear, level failed and levels unlocked labels also sit apart from the stickers they belong on, so hiding or moving a sticker leaves its label behind. The end-of-level journey tests need the scene's window to behave the way the game's does.

Right now the scene builder makes three InactiveDroid objects with Many<DroidReceiveDetail> and puts them straight into _inactiveDroids. Going by how the window hides a won droid's placeholder, it probably reaches for a renderer on that object. These objects only have a DroidReceiveDetail, so the hide either fails or does nothing. I'll keep the array in a local, give each droid a MeshRenderer, and then set the field. That is cheaper than changing the window to work without a renderer, and it keeps the game code as it is.

The labels are created by Fill, so any reparenting has to come after Fill. I'll read the private fields back through reflection and set each label's parent to its sticker. The label names follow the sticker names with "Background" dropped, so _levelClearBackground pairs with _levelClearLabel and _reviveBonus pairs with _reviveBonusLabel. I still need to confirm that each of those label fields exists with exactly that name. If a field is missing, GetField returns null and the reparent fails. A test should play through the portal, wait for the counting to finish, and check that the result look shows the won droid and the right sticker with its label.